The numeric code is moving into its own TalviMex.Math namespace, and the error enum is being renamed to Errors. The base control class has to keep building and behaving exactly as before after that move. Two more things are missing. When regions are duplicated, each control should come back as a copy of its own kind, not as a plain base control. Derived controls also need to be able to take over how their dimensions are reported and set. All of this is needed so the editor and the evaluator can share one set of error codes.

Right now CommonControl holds its error state in errorId, typed as the old Error enum. The errorText setter and the constructor both set it to the (Error)(-1) "no error" value. The location animation calls Math.Pow to ease the move and Math.Abs to snap to the target once it is within 2 pixels. Those calls work today only because Math resolves to System.Math through the using System directive.

The numeric types now live in TalviMex.Math.Numeric, so the name Math inside namespace TalviMex.Control finds the enclosing TalviMex.Math namespace first. The Pow and Abs calls stop compiling. There are only three such calls here, so I'll write System.Math at each one. The moved numeric files add a namespace-scoped alias instead, and that would also work, but it seems too much for three uses. The error enum is probably renamed to Errors elsewhere, so errorId, the setter and the constructor all switch to Errors. The (Errors)(-1) sentinel stays the same value, and the comment that describes it gets updated.

Duplicating regions needs a polymorphic copy. Calling the existing CommonControl(this) copy constructor from outside always produces a base instance and silently drops the derived type. So I'll add a virtual copy method whose base version uses that constructor, and each derived control overrides it to return its own type. Any derived control that doesn't override it will still return a base copy. Those subclasses still need a look. I'm also making Size virtual so derived controls can react to dimension changes; size changes still bypass undo history. The class becomes partial so more members can live in a separate file. I'll need to check what, if anything, goes there.

A test should pin down these points. Setting errorText to null or empty resets errorId to (Errors)(-1). A fresh control starts with that same value. The animation still snaps when within 2 pixels. Copying a base control gives a distinct instance with the same fields, and a derived control that overrides the copy method returns its own type.